The building server's weekly online-time commands, [OnlineTime and [ResetOTs, have no test coverage. A staff account on the Bau server should be able to see its weekly online time as hours:minutes:seconds. Resetting should write out the online-times file and set the weekly counter back to zero. Without a test, this staff-facing bookkeeping can break without anyone noticing.

The test file already drives the server through a ConsoleClient with ServerFixture.Run, logging in characters and checking the text that comes back. I want the same kind of test for the online-time commands. They only register on the building server, so the test sets Config.ServerType to ServerType.Bau and calls HandlerDefinition.Initialize itself. The character needs the DEV access flag, a Counselor access level and gs_OTWeek of 7200 seconds. I set the last two with a direct UPDATE on the accounts table. Then [OnlineTime should report "02:00:00". [ResetOTs should report "Datei mit Online-Zeiten wurde erstellt", and a query should read gs_OTWeek back as an unsigned 0.

Because the server type and the command table are shared state, a finally block restores ServerType.OT and removes the "OnlineTime" and "ResetOTs" entries from Server.Commands.Entries. That way later tests do not see them. The reset writes files, so the fixture also has to create the folders run.sh normally creates: misc_output and e:/www/staff. Those paths are spelled as the code writes them, which relies on MONO_IOMAP. The fixture change goes in alongside this test.